The zoom-and-pan content control publishes two dependency properties, MinContentScale and MaxContentScale, for the lowest and highest allowed zoom. They add public surface, a change callback and a per-instance lookup on every scale coercion. In practice the zoom range probably never needs to differ between instances, so this configurability is dead weight. I want the properties gone and the zoom range fixed in the control. The clamping should stay exactly as it is today, from 0.01 to 10.0, so users see no change in how far they can zoom in or out.

Today ContentScaleProperty has a CoerceValueCallback, CoerceContentScale. It casts the DependencyObject to ZoomAndPanContentControl and clamps the incoming value between that instance's MinContentScale and MaxContentScale. Those two are full dependency properties with defaults of 0.01 and 10.0. Each has a CLR wrapper and shares OnMinMaxContentScaleChanged, which calls CoerceValue on ContentScaleProperty so the current scale gets re-clamped when a bound moves. The coercion order is Min(Max(value, min), max), so if someone set the minimum above the maximum, the maximum would win.

The need is simplification, not a fix. The bounds look like configuration that the rest of the code probably never uses, and the same pass trims other unused API surface elsewhere. Before I remove them I still need to search the project, including XAML, for any setter or binding of MinContentScale or MaxContentScale. A XAML reference would fail only when the markup is compiled or loaded, not in a plain code search of the VB files. If I find a real use, this change is wrong and I stop.

I will replace the properties with two private constants next to _lineSize and _animationDuration, holding the same values as the old defaults. CoerceContentScale then clamps against the constants and no longer needs the cast to the control. I could keep the properties and make them read-only dependency properties. That would keep the registration, the wrappers and the callback for a value that never changes, so I drop them. Because the bounds can no longer change at runtime, nothing triggers re-coercion. OnMinMaxContentScaleChanged becomes unreferenced, so it goes too.

For edge cases, the ContentScale default of 1.0 lies inside the fixed range, so the initial state is unchanged. The clamp expression keeps its shape, so behaviour at and beyond the limits matches today's default behaviour, and the inverted-bounds case no longer exists. OnContentScaleChanged, the offset properties and their coercions are untouched. Anything that read MinContentScale or MaxContentScale to work out a zoom step or a "fit" scale would also break at compile time. Any such code should show up in the same search and would need the constants, or a literal, instead.

A test should set ContentScale below the minimum and check that it reads back as 0.01. It should set a value above the maximum and check for 10.0, and set a value inside the range, such as 1.0, and check it is kept. It is also worth checking that a two-way binding on ContentScale still receives the coerced value after an out-of-range write, since that path goes through the same coercion.